Clicking a piece of equipment in the backpack gives an empty item tip. Equipment has no row in the item table, so the tip is cleared. The tip should show the equipment's own name, icon, quality and tip texts, just as it does for ordinary items like potions.

In the ITEM_CLASSIFY.ITEM branch, ItemTipsPanel looks up an ItemMainCfg by netobj.ConfigID. When that lookup returns null it returns early and never calls RefreshPanel. Equipment config IDs have no item row, so an equipment tip is left empty. The class summary in TipsUtil still describes this as clearing the tip, and that wording needs updating. The fix I want is to also look up an EquipMainCfg for the same ID. When there is no item row but there is an equipment row, I build an ItemMainCfg from its ID, Color, Photo, ItemBaseTips and ItemFunctionTips. The rest of the panel can then run unchanged.

I prefer this to writing a separate equipment refresh path. The field names line up, so the existing rendering code should handle it. I'm assuming the name text is keyed by ID, since the test expects "name_10004". Real items keep priority, because the equipment fallback only applies when itemcfg is null. A test should open a potion tip and then an armour tip, and check the armour's name and that its icon sprite is "equip_10004". This makes sure a stale item tip doesn't carry over.